In the SQL value-building loop, the local holding the matched schema column is named `dataType`, even though it is a whole `ColumnInfo` carrying type, length and precision. Because the next line computes the actual SQL data type, the name is confusing. Rename it for readability, with no behaviour change.

Inside the loop over `props`, I look up the matching `ColumnInfo` from `schemacolumnInfo` by property name, falling back to a fresh `ColumnInfo`. That object goes into a variable called `dataType`, and on the very next line `SelectDataTypeForSql(dataType.Type, dataType.Length, dataType.Precision)` produces `selectedDataType`. Reading `dataType.Type` next to `selectedDataType` suggests the variable is already a type, when it is really the column's schema description. I am renaming it to `column` so that the name says what it holds and `selectedDataType` is clearly the derived value.

This is a pure rename of a local. The lookup, the fallback and the arguments passed to `SelectDataTypeForSql` stay identical, so there is nothing to change elsewhere and no new behaviour to test. Existing tests that cover the generated SQL values should pass unchanged. I only need to make sure `column` does not shadow or collide with any other name in scope in this method.